The generic-edit factory no longer compiles against the current GenericUI model. The editor root constructor now uses different named-argument parameter names, and group creation takes one more argument than the factory supplies. Settings pages built through this factory, such as plugin configuration pages, can't be produced until the factory matches. Behaviour of the generated editors must stay as it is.

Today the factory builds its result as an EditorRoot, passing named arguments called children and conditions together with postbackActions and titleButton. In CreateEditors it calls editorFactory.CreateEditorGroup with four arguments in three places: the parent group for a collection of child groups, a single complex object, and a complex property's child properties. The EditorRoot parameters are now named editorItems and propertyConditions, and CreateEditorGroup expects a fifth parameter. The sibling EditorFactoryBase is already moving to the new names, for example itemsSourceId on EditorSelectSingle and dataSourceId on EditorDxGrid, so this file is the one left behind.

The smallest fix is to rename the two named arguments and pass null as the new fifth argument at all three group sites. I still need to check what that parameter means. Null should keep today's behaviour, meaning no extra group setting, and I don't want to add a choice the factory currently has no data for. A default value on the interface would also work, but that would hide the other call sites that need checking. A test should build an editor root for an object with nested complex properties and collections. It should confirm that groups, conditions and postback actions come out the same as before.